The pane tests run against a hand-built world: the project model manager, the project model, its layer manager and the component class manager are all mocks set up one call at a time. This hides how the add-in's real managers behave, such as what the project model made for an opened document holds and how layers and component classes are registered. It also keeps the tests from driving code that reaches those managers through the add-in's container. The shared project fixture should hold the real managers, composed the way the add-in composes them, and the existing pane tests should keep passing against them.

Today the fixture writes the model file and opens it through the wrapper application. It then fakes almost everything above the document. A mocked IProjLayerManager returns Second and First and answers GetLayer by id. A mocked IRevitModel hands out the document, that layer manager, a ModelComponentManager built over the mock, and a ChoiceSetDataManager newed up directly. A mocked IRevitModelManager answers ActiveRevitModel, RevitModels, Document and GetRevitModel. A mocked IComponentGroupManager answers GetComponent for Qiang and Ban. Only at the end does it build a container from the pane part types, put those mocks in it, and assign it to MefContainer.Container.

That works for the view model tests, but every answer is one I chose. Nothing checks that the real managers give the panes the same things. The command test I want to add runs ComponentShowPaneCommand end to end, and it probably reaches managers through the container rather than through objects I pass in. Mocks set up on a few members won't hold up there. The fix is to stop modelling the managers and compose the real ones.

So the container comes first. I build an aggregate catalog from the assembly that holds CalculationManager, where the project managers are exported. I add a type catalog for the wrapper services those managers import: CreationApplication, GeometryCreationUtilities and FeetUtils. CreationApplication has to be fetched by name from the wrappers' assembly, probably because the type isn't reachable from here. The pane parts go in as before. I assign MefContainer.Container before resolving anything, because the managers probably read the process-wide container themselves. Then I take IRevitModelManager from the container and call CheckRevitModelOrCreate on the opened document, which gives me the project model the add-in would make for it. Its ModelComponentManager and ChoiceSetDataManager become Components and ChoiceSets. The properties change to IRevitModelManager, IComponentGroupManager, IModelComponentManager and IChoiceSetDataManager, since the concrete types are no longer mine to construct. The old Impl.DataManager usings and Moq go away, and the choice set interface comes from Core.Core.ChoiceSetManager.

A few details must match what the mocks used to promise. The layers go into ProjLayerMgr.Layers in the order Second, then First, the same order the mocked Layers list returned, so any test that leans on that order sees no change. GetLayer is now the real lookup, which probably searches that same list. The component classes are added through AddComponentClass rather than stubbed on GetComponent. The real manager probably files classes by group, so each class needs its GroupId: Group_Qiang for the wall class and Group_Ban for the slab class. Names stay 墙 and 板. The mapping manager is still composed in by hand, built over the real Manager. The container now exists before that batch, so I compose the batch into it rather than creating a new one. Manager.Document and RevitModels are no longer stubbed. I expect CheckRevitModelOrCreate to set them, but that needs a look against the manager.

Other things move with this. ModelPaneTests passes model.Groups and model.Manager directly instead of through .Object. Any other test touching those properties needs the same edit. The Moq package reference can probably go from the test project if nothing else uses it.

The tests should pin down two things. First, the existing pane tests still pass with the real managers underneath, with walls and the slab mapped to the right layers and component classes. Second, the new command test, run against this fixture, returns Succeeded and leaves the registered component pane shown with PanelStrip in display mode.